The SDK samples, such as the Facebook Pay menu and the TextMesh Pro Benchmark03 scene, can only be exercised by building their objects by hand inside a test. They cannot be started as scenes of their own. The game always boots into "Loading". The type and click commands only reach named GameObjects, so a sample's menu fields and buttons cannot be driven. The show command also omits TextMesh text and whether the camera is letterboxed.

I want to choose the starting scene with a GAME_SCENE setting, reach a sample menu's fields and buttons by their labels, and see TextMesh labels and letterboxing in the show output. Then a sample can be run and checked the same way a player would use it.

Right now Start resets the host, reloads prefs, registers the scene builders and always loads "Loading". A sample like Pay or Benchmark03 therefore only runs when a test creates its GameObject and component directly and fills MenuBase's static fields and pressed set itself. That skips scene loading and registration altogether. The click and type verbs go through Need, which looks up a GameObject by name. A sample menu's "Call Pay" button or "Product: " field is probably drawn by MenuBase without any GameObject behind it, so Need has nothing to find.

I plan to read the scene name from Settings with "Loading" as the default, so nothing changes for the normal game. The scene builders then register Pay and Benchmark03 as scenes. For input, I add a small check: if no GameObject carries the label and a MenuBase is present in the scene, click adds the label to MenuBase.Pressed and type stores the text in MenuBase.Fields under that label. Otherwise both verbs keep their current path. Checking for a real GameObject first means a lobby button that happens to share a label still gets an ordinary click. It also means a mistyped name outside a sample still fails through Need as it does now. Both branches still step the host afterwards.

The show dump gets two additions. It prints a TextMesh's text whenever the component is there, even when the text is empty, because Benchmark03's legacy spawns are TextMesh objects. It prints "letterboxed" when a ForceCameraRatio component is enabled. The new shared Canvas builder adds that component to the main camera disabled, and I expect ResolutionManager to turn it on for narrow screens. I still need to confirm that ResolutionManager really does this.

The sample test should set GAME_SCENE to Pay, type the product, click "Call Pay", and then assert both the FB.Canvas.Pay output line and the LastResponse shown afterwards. For Benchmark03 it should restart once per spawn type and count the "New Game Object: @" lines. With no NPC override the count is 12, and the override gives 5. TextMeshPro objects should appear only for spawn type 0. The test must clear the environment variables in a finally block so later tests boot into Loading again.